The test mode that limits a speaker's sources to Amazon and TuneIn is named "MW_875_Test" throughout the code, which says nothing about what it does. The code, the bindable property and the command should carry names that describe the behaviour, with that behaviour left unchanged.

Today the speaker view model's MW_875_Test(bool) stores the flag in Is_MW_875_Test and forwards it, with the buyer, to _sources.MW_875_Test. That call waits on a mutex, resets _cpLoaded and, when the flag is set, lets the services list hold only Amazon and TuneIn entries. The setter of Is_MW_875_Test raises OnPropertyChanged with the literal "Is_MW_875_Test". Another view model wraps it in its own Is_MW_875_Test, and a command called MW_875_TestCommand drives it. The only problem is the opaque name. I rename the whole chain to AmazonTuneInOnlyTest and IsAmazonTuneInOnlyTest rather than adding a comment or a helper, and I leave the mutex and the service-building logic alone.

The property-change string is the risky part. The compiler will not catch a mismatch, so the literal has to match the new property name exactly. Any XAML or other binding to Is_MW_875_Test or MW_875_TestCommand probably needs the same update, and I still need to search the project for it, because stale bindings fail silently at runtime. A test should toggle the command and then check two things: that PropertyChanged fires with "IsAmazonTuneInOnlyTest", and that the sources list still holds only Amazon and TuneIn when the flag is set.